After login, the client keeps the user's id, department id and user name, but not the department's name. It also loads only system-wide parameters, with no per-user settings. The new examination/treatment ordering screens and the project input method need both pieces, so login and parameter loading should supply them.

Right now login copies UserId, Department.DeptId and UserName into SystemUtil before it builds the UserContext. LoadParameters fills SystemUtil.SystemParameters from SystemHandler.GetSystemPatameters for the system code, then warms the Xt_xtcs00 and inpatient caches. The new ordering and selector code reads SystemUtil.deptName and looks up per-user settings through GetSystemUserParameter. Nothing populates either one, so deptName would stay null and user lookups would always fall back to their defaults.

I will set deptName from user.Department.DeptName next to the existing department id, since the same object is already dereferenced there. In LoadParameters I will fill SystemUserParameters by calling GetSystemUserPatameters with the user id converted to a string. That keeps it parallel to the system-parameter loading, so callers can use TryGetValue with a default. This relies on LoadParameters running after the login assignment. The handler method probably still needs adding, and it has to return an empty dictionary rather than null when a user has no parameters. A test should check that deptName matches the department and that user parameters come back keyed by name.